The startup check for the application's .exe.config file fails whenever the program is launched from a different working directory, such as a shortcut or another process. It should find the config file beside the executable no matter where the program is launched from.

Right now IsExistシステムファイル builds the path by joining Environment.CurrentDirectory and Application.ProductName + ".exe.config". It checks that path with File.Exists and, if the file is missing, shows that path in a warning box titled TextResources.Resources.起動エラー, then returns false. The inline comment already says "exeと同階層", meaning the file should sit in the same folder as the exe. The current directory only matches that folder when the user starts the program from there. A shortcut with another "start in" folder, or a launcher with its own working directory, makes the check fail even though the file exists.

The fix is to use Application.StartupPath, which is the executable's folder, in both the existence check and the message text. That way the warning shows the path that was actually checked. I considered changing Environment.CurrentDirectory at startup instead, but that would affect other code that relies on the working directory. The doc comment also needs updating to describe the new behavior. A test should start the app from a different working directory and confirm the check passes when the config file sits next to the exe.